The class-reference helpers nested in the stream/filer exception types (EStreamError, EFilerError, EReadError, EClassNotFound) have opaque names such as db.aal, da.aak, dk.aat and fb.ach. That makes calling code and tests hard to read. Give them descriptive names, matching the existing convention of a *Class type with a static Instance. Behaviour stays the same.

Right now EReadError and EClassNotFound each nest a class-reference type, dk and fb, that derives from EFilerError.da. Each exposes a static singleton, aat or ach. The constructor sets FInstanceTypeHandle and points FClassParent at da.aak. Nothing is wrong at runtime. The problem is readability. Some siblings already follow a clear pattern, such as EMethodNotFound.MethodNotFoundClass.Instance and EFileStreamError.FileStreamErrorClass.Instance, so I'm bringing these into line. They become ReadErrorClass.Instance and ClassNotFoundClass.Instance, deriving from FilerErrorClass, with its parent StreamErrorClass.

These are public nested types, so every reference has to move at the same time. That includes the Classes helpers ClassNotFound and PropertyNotFound, the property-exception path, the CreateFmt parameter type, and subclasses like EMethodNotFound and EFileStreamError. Other code that uses the old names still needs a look. The parent chain has to stay identical. The existing test should keep asserting that ClassParent of EMethodNotFound's reference is FilerErrorClass.Instance and that it inherits from StreamErrorClass.Instance, but not the reverse.